The order mappers under Consumer.Services.V20.Pedidos no longer match the delivery-integration domain. The fault-item entity is now named in the plural, so MapItemNaoIntegrado no longer binds to it. The file also carries using directives it does not need. It should compile against the current domain without loose imports.

MapItemNaoIntegrado is an extension method on DeliveryIntegration.Domain.Entities.OrderIntegrationFaultItem that builds an ItemNaoIntegradoModel. Its comment notes that name, quantity, price, review flag, update time and fault details are set by hand because their names differ between entity and model. The entity it names is probably now called OrderIntegrationFaultItems, so the extension must target that type. I keep the fully qualified form and leave the body alone; only the receiver type moves. Callers that use it as an extension on fault-item collections or entities should be checked to confirm they hand over the renamed type.

The imports for CommonModels, ApiDeliveryModels and Services.Online look unused here. The sibling service files are getting the same cleanup, so I drop those three along with the rename. A mapping test should pin down that each explicitly mapped field carries over from an OrderIntegrationFaultItems instance.